The host program can only play the scripted first launch from the Menu scene. Some package scripts are held by no scene of the game: the example wheel controller, TMPro's Benchmark03 and the post-processing material factory. Today no run exercises them. I want a way to start the host so that it runs those scripts once each and prints what they do, with the default launch left as it is.

Today Program.Main takes no arguments. It seeds Random with 7, installs the scenes, hooks sceneLoaded to print each scene name, and then drives the Menu first launch. The scripts that live in no scene are only ever reached from the tests, such as the wheel test in PartsTests, which builds its own wheel inline. I give Main a string[] args. When the first argument is "parts", it hands off to a separate static Parts.Play and returns that exit code. This happens before InitState and Scenes.Install, so that run gets no scene setup or sceneLoaded logging. Any other argument, or no argument, keeps today's path.

I keep the parts run out of Program so the launch script stays focused. Its wheel setup becomes a shared MakeWheel, and the Job31 test should now call it, so the test and the host build the same wheel. The check that matters is that a run with no arguments still prints the same scene sequence as before.